The slider event code is hard to read and maintain. The class for a slider's judged points, its builder, the four child point classes and their setters all have short, meaningless names. The event class also carries a second set of meaningless read-only accessors next to its clearly named fields. Slider's child-building loop casts the event kind to an int and switches on bare numbers. I want these types and members to have names that say what they are, with the switch written against the event kinds themselves. Behaviour must not change.

Today the event class, `cex`, has five clear internal fields: Kind, SpanIndex, SpanStartTime, PathProgress and Time. It also has five expression-bodied properties, `aeih`, `aeij`, `aeik`, `aeil` and `aeii`, which just return those fields. The static `ckp.agem` yields the head, then each span's ticks, a repeat after every span but the last, and finally the tail. Slider's loop reads the events only through the opaque properties. It switches on `(int)item.aeih` with cases 0, 2, 3 and 4, and builds `cdq`, `awl`, `awo` and `aia` children through setters named `aedc`, `aede`, `szy` and `ojn`. To understand any of that, a reader has to trace every name back to its definition.

My plan is a rename. The event class becomes SliderEvent, the builder becomes SliderEvents.Create, and the children become SliderTickPoint, SliderHeadPoint, SliderTailPoint and SliderRepeatPoint. The duplicate accessors go away, and callers read the fields directly. One option would be to keep the properties and give them readable names. But the fields are already internal and well named, so a second read path adds nothing. Three of the setters, on the tick, tail and repeat, all take a span index, so each becomes SetSpanIndex. The tick's other setter becomes SetSpanStartTime. Those setter bodies are empty, and renaming keeps them no-ops. I leave untouched anything whose meaning I'm not sure of, such as `ackr` in Slider.

The switch needs care. Moving from integer literals to `case SliderEventKind.Tick`, `Head`, `Tail` and `Repeat` keeps behaviour the same only if the old literals 0, 2, 3 and 4 match those members' underlying values. Before I swap them, I have to check the enum's declaration. If they don't match, the old code routes kinds differently, and I'd need to stop and look closer instead of changing it quietly. Once the switch names the members, it no longer depends on their numeric values. That is part of why this form is better than keeping the cast.

Other edge cases stay where they are. The tail's PathProgress is still `spans % 2`, and its SpanStartTime is still `startTime + (spans - 1) * spanDuration`. Repeats still appear only for `span < spans - 1`, so a single-span slider has none. The repeat's scalar is still computed in Slider from `SpanIndex + 1` times spanDuration, not taken from the event's Time. I'll keep that expression and its comment, changing only the name used in it. The minimum-gap logic and the tick placement inside Create are not touched.

Other code may also need updating. Anything else that builds or reads the old event class, calls `agem`, or refers to the old child class or setter names has to be found and renamed. That could include judging or scoring code that type-tests the children, so I'll search for each old identifier. The Slider constructor and fields switch from `agg` to CurveType in the same sweep, and call sites passing curve types probably need the same rename.

A test should fix the event sequence from Create for a few shapes. With one span, it should give the head, the ticks and then the tail. With two or three spans, it should check the reversed tick order on return spans, the repeat PathProgress flipping between 1 and 0, and the tail's Time and PathProgress. A second check should build a slider's children and assert the kind, order, span index and scalar of each point. The aim is to show that the renamed switch maps every kind to the same child type it did before.